The "Pendente" column in the member listing compares each member's document validation status against an integer cast of the status enum. The status field is probably now typed as that enum, so this comparison no longer fits. The listing should still show "Sim" or "Não" correctly.

Right now the projection sets Pendente to "Sim" in two cases. The first is when the member has an Associado category that requires a document and ValidacaoGarnezo is not (int)ValidacaoGarnezo.Validado. The second is the same test on the NaoAssociado side. Otherwise it gives "Não". The relation's ValidacaoGarnezo property is probably becoming the enum type itself. Other spots that compare it are being moved off int casts too, so comparing it to an int no longer type-checks. I could cast the property to int instead, but that keeps the code tied to the raw numbers. Comparing enum to enum reads better and should turn into the same SQL.

Precedence stays as it is: && binds tighter than ||, and the conditional operator wraps the whole test. If the property is a nullable enum, a null status is still not equal to Validado. So an unreviewed document still counts as pending, as it does with the nullable int today. That is worth checking against the entity's type. A test should cover four cases. A validated member whose category requires a document gives "Não". An unvalidated or null status gives "Sim". A category that needs no document gives "Não". A member with neither relation gives "Não".